The paid-leave statement report ("Etat des congés payés") keeps part of its component declarations in the main file, above the methods region. These include the band, several total texts with their sum services, and the Paycheck data source, while the code that builds and wires those components lives elsewhere. This split makes the report hard to read and maintain, and it risks members being declared twice. The main file should hold only the report's methods. Every component and data-source member should be declared once, with the layout, and the rendered report and its totals should stay the same.

The partial class Report currently opens with public fields. They are Text10, DataBand1, the total texts Text32 to Text50, and Paycheck, a Report.PaycheckDataSource. The total texts come with their StiSumDecimalFunctionService companions: Text32_Sum through Text45_Sum, Text47_Sum1 and Text47_Sum2, Text49_Sum1 to Text49_Sum3, and Text50_Sum1 to Text50_Sum3. The methods region follows them. The construction code that creates Paycheck and every one of those sum services, sets the report to "Etat des congés payés", and builds Page1 and its bands sits in its own partial file of the same class. So the layout is assembled in one file while part of its field list hangs in another.

I want the main file to carry behaviour only. All component and data-source members should be declared together with the rest of the layout members, next to the code that instantiates them. The simplest way is to drop this block from the main file and make sure each member is declared exactly once across the partial class. I could leave the declarations here and move the others in beside them. But that would pull layout state into the file meant for logic, and every later layout edit would touch two places.

The names and types must not drift. The construction code assigns Paycheck, Text32_Sum, Text47_Sum1, Text49_Sum3, Text50_Sum3 and the rest by exact name, and event handlers and expressions probably reference the Text components by name too. Each removed member therefore needs a matching declaration elsewhere, with the same type, spelling, numbering and public accessibility. I still need to check whether Text10 and DataBand1 are actually built and used by the layout code. If they are, they must be redeclared alongside it. If not, they can go for good. I should also check whether the declarations elsewhere have already been added, because re-adding them would create duplicate members.

The first check is that the project compiles: no missing members and no duplicate definitions in the partial class. Beyond that, the statement should render as before. A test should pin down that the establishment group still shows one line a payslip from Paycheck, and that the totals fed by the Text32 to Text50 sum services give the same values as before on a known data set.